The payment pipeline no longer builds against the stamping journal, whose entry members have been renamed. Payment runs must again compile and behave as before. A second signed XML for the same operation must still be blocked as an idempotency conflict, and a stored PAC rejection must be replayed without resending. A payment folio must never be stamped twice.

PaymentPipelineProcessor looks up the earlier journal entry for the operation. It compares that entry's SignedXmlSha256 with the hash of the current signed XML and blocks on a mismatch with IDEMPOTENCY_CONFLICT. When the preserved reply does not verify, it replays a saved rejection by reading Result.State and Result.Code. The journal entry now exposes the submitted hash as submittedHash and the last outcome as lastResult, so these accesses no longer resolve. The invoice pipeline in FullPipelineProcessor is moving to the same names, and its claim flag is becoming Proceed.

I only rename the member accesses here and leave the control flow, return values and messages as they are. The hash comparison and the rejected-state replay keep their meaning. The journal's member names set the API, so an adapter or alias on this side would only add drift. I still need to confirm that the Begin claim here reads Proceed, as the nearby comment assumes. Tests should cover a mismatched hash that blocks, and a stored rejection that returns its code (or PAC_REJECTED) without another Stamp or Recover call.